When a second text is entered into RubyTest, the ruby annotations left over from the earlier text are still placed alongside the new ones. Each text should place only its own ruby, so that a later text shows no stray readings from the one before it.

In the method that sets m_baseText and m_rubyCutText, RubyTest scans the text for "〇" markers. For each one it builds a RubyData, cuts the marker span out of m_rubyCutText, and searches again. Nothing empties m_rubyList at the start, so every call adds to whatever the previous text left there. The first text on a fresh component looks fine. A second call places the old ruby entries together with the new ones. The fix is to clear m_rubyList when each new text comes in. Resetting it somewhere else, such as in the placement step, would probably spread the fix out and is easy to miss.

While I'm in this method I'll also make both IndexOf("〇") calls use StringComparison.Ordinal. A culture-aware search of this Japanese marker could in principle behave differently depending on the locale, and I want an exact character match.

The test starts the host, adds RubyTest to a GameObject with a TextMesh, and checks the default text. It then enters "〇1:x●ab" and asserts that the TextMesh reads only "ab". That pins down the visible text after a second entry. Checking the placed ruby count probably needs a further look.